Two test fixtures each carry their own private copy of the same helper synchronization context. One is in Workpapers.Tests.Addin and the other in Workpapers.Tests.CellActions. The helper wraps the Windows Forms context and counts async handlers still running and posted callbacks not yet run. The copies are identical line for line, so any fix to how idleness is tracked has to be made twice, and the two can drift apart. There should be one shared implementation that both fixtures use, with no change in behaviour.

Right now `CountingContext` is a private nested class inside the Addin test fixture, and the CellActions fixture has its own private nested copy. Each copy holds a `WindowsFormsSynchronizationContext`. It bumps `_pending` in `OperationStarted` and in `Post`, and drops it in `OperationCompleted` and in a `finally` around the posted callback. `Idle` reads the counter with `Volatile.Read`. `Send` passes straight through, and `CreateCopy` returns the same instance so the count is not split across copies. Nothing in either copy is specific to its fixture, so the duplication serves no purpose.

I'll move the class out of the Addin fixture to namespace level in `Workpapers.Tests.Addin`. I'll make it `internal` rather than `private` so the other test fixture in the same test assembly can reach it, and I'll keep the body and the doc comment as they are. Then the CellActions copy goes away, and that file gets a `using Workpapers.Tests.Addin;`. Its existing references to `CountingContext` should resolve unchanged, but those call sites still need a look. The alternative is a separate shared test-utilities file. That is probably cleaner long term, but it is a bigger move than this needs; putting the class next to the fixture that already has it keeps the change small.

Behaviour has to stay exactly the same. The counting in `Post` must still wrap the callback in try/finally, and `CreateCopy` must still return `this`. No new test is needed. The existing Excel-driven tests in both fixtures should still build and wait for `Idle` the same way, and that is the check that the move kept things intact.